Two positioning expressions in the level generation code are harder to read than they need to be. The floor-tile placement wraps an integer halving in a cast, and the enemy pack offset adds zero, with its comma pushed onto the next line. Please tidy both so the intent is obvious at a glance. Floor tiles and enemy packs must still land exactly where they do now.

When placing floor tiles, the code subtracts `(int)(floorSize.x / 2)` from `i`, and the same for `y` with `j`, then scales by `floorTileSize`. The comment says a size of 5 gives indices -2..2 and a size of 4 gives -2..1. That is integer-division behaviour, so `floorSize` is probably an integer vector and the cast is redundant. The one real risk is if `floorSize` is a float vector. In that case, dropping the cast would move odd-sized grids by half a tile and make the comment wrong. I need to check its declared type before I remove the cast. If it turns out to be float, I keep the truncation.

The pack offset has the same problem in a smaller way. Its x component ends in `+ 0`, and the comma separating it from `0.5f` sits on the continuation line, which makes the y and z components hard to pick out. Removing the `+ 0` and putting the comma back at the end of the x term changes nothing numerically. Precedence in `-pack.packSize * pack.enemySize.x / 2` stays as it is. A test should check that tile positions for floor sizes 5 and 4 match today's values, including the -2 start. It should also check that a pack with `packSize` 4 and `enemySize.x` 1 still gets an x offset of -2 before `packOffset` and rotation are applied.